When a member taps an information video in a program's details, it goes through the normal workout-opening flow instead of just playing. Information videos should play full screen right away, and still count as watched, while regular workouts keep opening as they do now.

Right now OpenWorkoutCommand treats every tapped ProgramTrainingViewModel the same. It returns on null, calls UpdateWatchedWorkouts, and then hands item.Id to OpenWorkoutHandler. That handler is meant for workouts, so an information video ends up in the workout path even though it only needs playback. I'll keep the null guard and the watched update, and branch only at the open step. If the item is a ProgramInformationVideoViewModel, I navigate straight to a VideoPlayerPage. I build its WorkoutVideoItem from the item's Workout: ClassTypeProgramTitle becomes the name, plus VideoUrl and MedLinkContentThumbnailUrl, with the item's Id as ID. Everything else still goes to OpenWorkoutHandler.

I'm putting the type check in the command, not inside OpenWorkoutHandler, because that handler only gets an id and couldn't tell the item type. I still need to check that these Workout fields are filled in for information videos, and whether passing false to NavigateToAsync gives the intended full-screen behaviour. A test should confirm that an information video opens the player, a normal workout still reaches OpenWorkoutHandler, and both are marked as watched.